The console view models pass raw numeric message codes such as 210010027, 210010031 and 210010032 to LocalMessageManager. They also hard-code the ten-session cap as a literal 10 in several places. Nobody can tell which message a number means without looking it up, and changing the session limit means hunting down every copy. Please replace these literals with named error codes and a single shared session limit. Behaviour and the messages users see must stay exactly as they are. While in these spots, tidy small noise such as redundant casts and vague local names.

Right now this view model shows its sync failure text by calling LocalMessageManager.Instance.GetMessage(210010031) in both catch blocks. It shows the "select something in the left tree" hint with 210010032. Before a connect it checks ConsoleConsts.SessionList.Count >= 10 and then shows 210010027. The same 10 and the same 210010027 appear in at least two other places, the connect dialog view model and a utility that connects several devices. Each copy can drift, and a reader has no idea what 210010031 means.

The fix is to refer to the codes by name through EvleliaConsoleErrorCode in Evlelia.Console.Model.CustomException. It needs a using for that namespace. That gives me SYNC_FAILED, CONNECT_COUNT_OVERTAKE and PLEASE_SELECT_LEFT_TREE here. The cap becomes ConsoleConsts.MaxSessionCount. I could instead put private constants in each view model, but that only moves the duplication around. One shared error-code class matches how the exception path already works: the caught exception carries ex.ErrorCode. One shared constant next to SessionList keeps the limit in one place.

The comparison has to stay >= so behaviour does not change. With a limit of ten, a count of 9 still lets the connect go ahead and 10 or more refuses it, which matches the comment above the check. MaxSessionCount has to be 10. Each named code must map to exactly the number it replaces, or users will see different text. GetMessage probably takes an int, so the error-code members have to be ints or convert cleanly. I still need to check what type they are.

Other places need the same treatment. The connect dialog view model uses 210010038, 210010029 and 210010027. The multi-connect utility uses 210010027 and 210010030; its connectDevCount == max check gets the named code, but I leave the comparison as it is. The settings view model uses 210010033 through 210010036 and more. All of them get the using and the named codes. Small cleanups fit in too. The as Window cast on Application.Current.Windows[...] does nothing, because the indexer already returns Window. The dt local in TelnetConnect becomes startTime, and its five-second wait loop keeps its logic. The strErr and strMsg temporaries go away in favour of logging ex.Message directly.

Tests should pin down that each named code has the same value as the literal it replaces. They should also check that MaxSessionCount is 10. The connect paths should still refuse at a count of 10 and allow at 9. Sync failure should still show the message for the old 210010031 code, with ex.Message appended on the custom-exception branch.